The diagnosis PJL query ignores any supply command a caller injects. It always reads supplies with a freshly built default command. The query should use the configured supply command, so that custom or substitute supply queries actually take effect, for example in tests or for other printer models.

Right now QueryAsync builds a new BrAllSupplyPJLCommand inline to read supply info, even though the class exposes a SupplyPJLCommand property that can be injected. The existing comment already admits that an injected supply command has no effect. The fix is to call SupplyPJLCommand.QueryAsync with the same communication and token. The comment implies this property holds either the injected command or a default one. I still need to confirm that the default really is a BrAllSupplyPJLCommand, so that callers who inject nothing keep today's behaviour. I also need to confirm the property can never be null.

The rest of the flow stays as it is. Supplies are still read first, and a result with IsSuccessed false still takes the early failure path before the firmware is read. A test should inject a stub supply command and check two things. The stub is the one that gets called, and a failed result from it triggers the supply failure path. A second test should check that the default path still queries supplies the same way.